The colour picker currently lets outside code push a colour straight onto the selected nation. It skips the hue, saturation and brightness sliders, so the sliders can disagree with the preview and the nation. Nation colour should change only through the sliders, so what the sliders show is always what gets applied.

Right now OnSliderChanged turns the three slider values into a colour with Color.HSVToRGB and hands it to the public PickColor. PickColor sets preview.color and calls UpdateColor on Session.Instance.selectedNation, using null-conditional access. Because PickColor is public and takes any Color, other code can set the preview and the nation without moving the sliders. After that, hueSlider, saturationSlider and valueSlider no longer match what is shown. I'm removing the public entry point and doing the conversion, preview update and nation update inside OnSliderChanged itself.

I could instead keep PickColor and have it convert the colour back to HSV and move the sliders. That brings in round-trip and re-entrancy problems, since setting slider values fires the change handler again, and it keeps a second way of applying colour that the picker shouldn't have. When no nation is selected, the preview still updates and the nation update is skipped, as before. I still need to find every caller of PickColor elsewhere, in code or in serialized UnityEvents, and remove or redirect it. The class summary also needs updating. A test should check that moving a slider sets both the preview and the selected nation's colour to the HSV result, and that nothing fails when selectedNation is null.